The ScanManager project no longer builds. Code across the project, including the OCR save flow for Excel, Word, PowerPoint and searchable PDF, refers to SaveFormat members and other identifiers that the current format and target-folder types no longer provide. The OCR save screen should again offer the right single output format for each OCR mode. The language list should still be attached only for OCR outputs, and searchable PDF should still be saved as a PDF with search text. None of this can ship or be tested until the project compiles cleanly against the current format names.

In this view, the OCR mode switch picks a one-element savefomarts array for each mode: SaveFormat.Excel for ocrExcel, SaveFormat.Word for ocrWord and SaveFormat.PowerPoint for ocrPowerPoint. It also sets the button text, title, description and icon. Later, a condition casts ViewModel.saveSettingsViewModel.SaveFormat.Value to SaveFormat and compares it with SearchablePDF, Word, PowerPoint and Excel to decide whether to build the comma-terminated language string. A nested check on SearchablePDF then switches SaveSettings.Format to PDF and sets HasSearchText to "True" through FileFormatSettings. The file also imports ActionBase.

The root cause is that the SaveFormat members used here do not match the current type. That type exposes XLSX, DOCX, PPTX and SPDF. The same mismatch shows up elsewhere in the project: Jpeg, Pdf, Png, MTIFF, MultiTIFF, PDF_SEARCHABLE and TIFF_MultiPage, as well as TargetFolderIndex values such as MyDocuments, CurrentProject and User. So this file is one piece of a project-wide cleanup. I also want to drop the ActionBase import. It probably either supplies nothing this file still uses or brings a conflicting name into scope, and the same kind of stale import is being dropped in other files. Before removing it I'll confirm that nothing else in the file depends on it.

I rename at each use site rather than adding alias members or a mapping layer. The enum probably lives in the imaging library and is not ours to extend. Aliases would also leave two spellings for each format, and code that compares by int value, such as the EnumInfo checks on Value elsewhere, would become harder to reason about. Each mapping is one-to-one: Excel becomes XLSX, Word becomes DOCX, PowerPoint becomes PPTX, and SearchablePDF becomes SPDF. The behaviour of this view stays the same. The set of four formats that get a language list is unchanged, and the SPDF branch still rewrites Format to PDF with HasSearchText while the language setting remains keyed by SaveFormat.Value.

There are a few edge cases. The cast from the int Value only works if the combo items carry the current enum's numeric values. The file-type list and extension converters are being moved to the same names, so their Value ints should line up, but I'll check that SPDF maps to the "pdf" extension and to the searchable-PDF label and icon. Plain PDF and image formats must keep skipping the language branch. Other parts of the project still need a look: the multipage check now lists SPDF, MultiTiff and DOCX, and the encode-settings handler that sets MultiTiff. The remaining files with stale names, including the receipt, JPEG-save-mode and storage-tree code, all have to move together, or the build still fails.

Tests should pin down the following. Each OCR mode yields exactly one save format: XLSX, DOCX or PPTX. The language string is built for SPDF, DOCX, PPTX and XLSX but not for PDF or JPEG. Choosing SPDF leaves SaveSettings.Format at PDF with HasSearchText set to "True". Beyond those, the basic check is that the whole solution compiles.